The game tests check the active scene against bare build-index numbers such as 1, 4 and 5. A reader cannot tell which screen is meant, and a failing assertion reports only an integer. The tests should state the expected scene by name so that they read clearly and failures say which scene was reached. The existing scene enum should serve for this.

The shared `Scene` helper in `GameTest` returns `SceneManager.GetActiveScene().buildIndex` as an int. Every test then compares that int with a magic number: 1 for the main menu, 2 for the arcade ranking, 4 for a game level, 5 for the adventure map. Elsewhere the code already has `GameCore.Scenes`, and a run's `ParentScene` is compared with `GameCore.Scenes.AdventureMap`, so the enum is the natural vocabulary. I'll make `Scene` return `(GameCore.Scenes)buildIndex`. I'd rather change the helper than add a second property or cast at each call site, because then every comparison is forced onto the enum and a stray int no longer compiles quietly. This relies on the enum values matching the build order. That is probably true, but I need to check it.

Once the helper changes, every `Assert.Equal(n, Scene)` and `Scene == n` has to switch to an enum member. That covers this pilot menu file and the inventory, aircraft, level, tutorial and adventure map tests. It also covers the tuple assert in the tutorial test. `BootToPilotMenu` can call `Boot()` without the explicit 0, provided that call boots the first scene, which still needs a look. The tests keep their behaviour and only become readable.